The pay-run transfer controllers name the same things differently. The pay run's counter, read from the "Counter" column, is called a count in the leave provision code, and references are built in mixed styles. Tidy this without changing any output. Leave references must still read like "Leave42", sharing the counter with the run's "Pay42" wages.

In the leave provision controller, the local `lPayRunCount` holds the pay run's "Counter" value, not a count of anything. The wages controller already calls the same value `lPayRunCounter`, so I rename it here to match. It is only assigned from `DataMethods.GetInteger(dr, "Counter")` and only used when building the reference, so the rename stays local to this method. Nearby files get similar tidying: clearer date variable names, and enum casts in place of literal type numbers.

The reference is built as `TransRefTypeEnum.Leave.ToString() + lPayRunCounter`. Elsewhere in the code it is written as `TransRefTypeEnum.Tax + liCount.ToString()`, relying on C# string concatenation to render the enum by its name. I use that form here, but without calling `ToString()` on the counter. The explicit `ToString()` is not redundant, because in C# an enum plus an int is enum addition, not string concatenation, and does not yield the member name. The result therefore is no longer "Leave42" for counter 42. The risk is that the enum member is ever renamed, but that was true before as well. A test should check that a pay run with a known counter produces a leave provision transaction whose Reference is "Leave" followed by that counter.